After reloading a checkpoint, the second pistol is lost if the player had dual pistols but was holding a different weapon, such as the shotgun, when saving. The double pistol should come back no matter which weapon was selected at the checkpoint.

When restoring from a checkpoint, CheckpointManager calls Gun.Instance.GiveWeapon for the double pistol only inside the lastWeaponIndex == 1 branch. If the last selected weapon index is above 1, that branch never runs, so _hasDoublePistol is ignored and the second pistol disappears. The comment above the branch states this as intended. That is true for the visible model, but the ownership itself should not depend on which weapon was held.

The fix is to take the _hasDoublePistol restore out of the pistol branch and run it after the weapon selection, for every lastWeaponIndex. I am relying on Gun to show the second pistol model only while the pistol is held, so the restore should not force it visible while the shotgun is out. That still needs checking in GiveWeapon. A flow test should pick up the shotgun, switch to it, pass the checkpoint and reload. It should then assert that WeaponIndex is 2, that the HUD's second-pistol image and HasDoublePistol() are true, and that PistolDub becomes active after switching back to slot 1.